In the weapon-switch UI script, the field that holds the switch button's sprite is called `goGunName`. That name suggests a GameObject or a gun-name string, but the field is really a `UISprite` whose sprite name gets changed. Anyone reading the equipped-weapon setup in `Start` or the later switch on `strGunName` has to look up the declaration to see what is being touched. Please give the field a name that plainly says it is the gun's sprite, so the code reads correctly. Runtime behaviour, including every weapon-to-sprite mapping, must stay exactly as it is.

The `NGUI` class declares `private UISprite goGunName`. In `Start` it checks whether `GameObject.Find("SwitchButtonBackground")` returns something. If it does, it fetches the `UISprite` component into that field and sets `spriteName` to "Deagle". After that, a switch on `names[0]` sets the field's `spriteName` and `curWeapon` for each equipped weapon. The FreeRun7 branch picks GingerbreadKnife or BallisticKnife depending on `PlayerPrefs.GetInt("GingerbreadKnife", 0) >= 1`. A second switch on `strGunName` sets the sprite again when the weapon changes. Apart from its assignment in `Start`, every use of the field is a write to `.spriteName`, so the object really is a sprite and never a name or a GameObject.

The name is the whole problem. The "go" prefix is the convention this class uses for GameObjects, as in `goBullets` just above it. "GunName" sounds like a string. Together they suggest the wrong type twice over. That matters in a file that already mixes game-facing weapon names like "STW-25" and "Blaser R93" with sprite names like "M79" and "AWP". I'm renaming it to `gunSprite`, which says what it is and matches how it is used. Related names in other scripts are getting the same kind of cleanup, such as fill-amount fields that actually hold whole percents. This fits that pass.

The code also invites a bigger refactor. The two long switches repeat nearly the same mapping, and a lookup table would cut them down to a few lines. I'm choosing not to do that here. That would be a behaviour-bearing change with its own risks. The first switch sets both `curWeapon` and the sprite, with the two deliberate name mismatches ("M4" to "M79"/"STW-25" and "AWP" to "AWP"/"Blaser R93"). The "AK47" case maps to "MP5KA4". Folding those into a table deserves its own review. A pure rename can be checked by reading it and cannot change what players see.

On edge cases, the rename itself adds none. The field is assigned only inside the `Find` null check. The later switches write to it without a guard, and that stays as it is. The field is private and has no serialization attribute in the declaration. So renaming it probably does not drop any inspector-stored value, though I'll confirm no scene or prefab depends on it by name. I also need to check that no reflection, `SendMessage` string or animation binding refers to "goGunName" anywhere in the project. A text search covers that.

Every occurrence has to move together: the declaration, the two lines in `Start`, each case in both switches, and the two FreeRun7 assignments. The compiler will catch any one I miss, because the old identifier will no longer resolve. I'm leaving the doc comment about the default sprite as it is, since it describes behaviour and not the field name.

For verification, the project needs to compile cleanly. After `Start`, the sprite must still read "Deagle" when the equipped list is empty or unrecognised. The right sprite must still appear for a few representative entries, including both mismatched ones ("STW-25" showing "M79", "Blaser R93" showing "AWP"). On FreeRun7, the knife choice must still follow the GingerbreadKnife preference. A test that pins the weapon-to-sprite mapping would also protect any later table-based refactor.